The add-in tests call the menu callbacks ZenleTix, PririmexLkcheck and PririmexLHenkyaku as ordinary method calls, but SOLIDWORKS reaches them by their name strings. A renamed or hidden callback would still compile and pass while the real menu breaks. The tests should invoke each callback by name and check its refusal message without a licence, with less copy-paste between the three cases.

Today there are three near-identical Facts. Each builds a new SwAddin, calls one callback through Ui.Run, and asserts that the single captured message equals a fixed string beginning with "ＣＡＤ便利ツール: ". Because the calls are compiled against the method symbols, they prove nothing about the link SOLIDWORKS depends on. SOLIDWORKS finds a callback from the string registered with the menu item. If someone renames a method and updates the callers, or makes it non-public, these tests still pass while the menu item stops working.

I'll fold the three cases into one Theory with InlineData rows. Each row holds the callback name as a string and the message text after the shared prefix. The call goes through VB's CallByName with CallType.Method, so late binding resolves the name at run time, much as the host does. The names in the rows must match the strings used at registration exactly. Whether they should share one source with those strings still needs a look. The assertion keeps Assert.Single, so an extra or missing message still fails, and it prepends the prefix once. A doc comment on the test explains why the calls go by name. Reflection over all menu strings would be broader, but three explicit rows keep each expected message easy to read.